When an empire's last guarding fleet is destroyed in battle, its guard does not properly end. Through the next turn the star system still counts as guarded, so another empire cannot start guarding it. The guard should end in the same turn the fleet dies.

RemoveFleet in DepartmentOfDefense currently undocks the fleet from its StarSystemNode before calling fleet.Dispose(). Disposing probably terminates the fleet's entity actions, such as a GuardEmpireLocalAction. So when the node handles the undock, the guard is probably still live and the node keeps its guarding empire. The guard is then terminated, but the node is not updated again. The fix I prefer is to dispose first and undock second, so the node sees the guard already terminated. I want to check that Undock and Dispose do not rely on each other in some other way. Having the node re-check guards later would be more scattered. I'll also say in the summary that the fleet is destroyed.

A test needs a scenario where a guarding fleet is wiped out at the end of a turn. The tests need a scenario file of their own, so StartGame must accept one. The test should assert the following on the next turn. The empire has no fleets, the labour agency has no entity actions, and the guard's state is Terminated. Vega's GuardingEmpireIndex is -1. The other empire can post InitiateGuardFleetAction and have it Processed.